A violation action that sends a letter does not keep track of which document manager record holds that letter, so the letter cannot be found or opened from the action itself. The action should carry that reference when its data includes it, with 0 meaning none.

Today the DataRow constructor of ViolationAction reads optional columns only when the table has them. PDocID and ExtendedProperties are both checked with dr.Table.Columns.Contains before being read through xNullFunctions. Nothing in the action records the document manager entry of the letter it sent, so code working with an action has no direct handle on that document. I will add a public Integer property, DocManagerID, and fill it in the same guarded way with iNull. Using the same pattern matters because some load procedures probably do not return the column yet. An unguarded read would throw on those, while the guard leaves the value at 0, which I document as meaning "no letter".

I am using an auto-property rather than another m-prefixed field with a wrapper. Nothing needs to run on get or set, and the value only has to travel with the object. The procedures that should return DocManagerID, and any callers that open the letter, probably need a look too. A test should cover three cases: a row with DocManagerID set, a row where it is null, and a table without that column at all. The last two should both give 0 without throwing.